Matches built by the scene-assembly code do not come up cleanly. The crowd manager has no crowd characters to spawn. The effect prefabs cannot be pooled. The character info panel has no team banner, so it cannot show which team a player joined in character select. The assets setup should give the crowd a spawnable crowd member, make the shared effect prefab poolable, and give the info panel a banner image. That way the lobby, character select and stage run without null references.

Right now the asset builder makes `effect` as a plain GameObject with a SpriteRenderer, Animator and ParticleSystem and nothing else. The char info panel prefab gets a CharInfoPanel component, but its `teamBanner` field is never set. There is also no crowd member prefab. So when the stage builder fills `CrowdCharacters.commonCharacters`, there is nothing to point `prefab` at. The game probably spawns effects through its pool and expects an FPPoolObject on each one. CharInfoPanel probably writes to its team banner when a team is locked.

I'll add FPPoolObject to the effect prefab. I'll also add a `crowdMember` prefab built from SpriteRenderer, Animator, SpriteColorRemap and CrowdMember, and expose it on Assets, since the stage builder references it as `a.crowdMember`. Kit.Fill could create blank objects for these fields, but a blank child with no pooling component or no remap is not what the game expects. So the components have to be set explicitly. In Kit, SpriteColorRemap gets SpriteRenderer as its companion, and List fields of objects now get blanks too. That should cover the Sprite lists on these components, which get twelve blanks.

For the panel, I'll create a "TeamBanner" rect under the panel with an Image and a SpriteAnimation, and assign its Image to `info.teamBanner`. Kit.Fill leaves fields that are already set alone, so it won't overwrite this. A test should check a few things: the stage's crowd spawns without errors, pooled effects return to the pool, and locking a team in character select updates the banner without a null reference.